After I follow a ticket from its detail screen's menu, reopening that menu still offers "Follow ticket" rather than "Unfollow". The menu should reflect that I now follow the ticket, so I can unfollow it right away without leaving and reloading the screen.

AlreadyFollowThisTicketBySelf decides what the ticket menu offers. It checks whether the current profile id, compared against each follower id converted to a string, appears in FollowersList. The trouble is that FollowersList is only replaced later on the main thread, after the ticket is refreshed. So right after a follow, the check can still run against the old list and report that I am not a follower. The ticket's own data, TicketDetail.Followers, is updated first, so I'll read from it instead and fall back to an empty list when TicketDetail or its Followers is null. I'll keep the string conversion of the id.

In the existing UI test, the follower removal leaves the count at 1. From there I'll extend the test to open the toolbar menu and choose "Follow ticket". Then I wait for the Followers label to show 2, reopen the menu, check that " Unfollow " is offered, and cancel. That pins down the state right after the follow, which is the case the stale list got wrong.